The Enterprise loader no longer builds against the current module and cache types. The module object each application definition holds, and the per-company cache providers, no longer expose their members in the form the loader expects. As a result, three things break: signing in an application module, clearing caches for every allowed company, and collecting options providers for the user options form. The loader should compile again and keep its present behaviour, because every Enterprise login and options session passes through this code.

On login the loader walks each ExtendedExceleratorModuleDef that has an ExObject. If the object's OptionsConfigurationProvider is not an ExtendedOptionsConfigurationProvider, it replaces it with one. It then gives that provider the ApplicationDetails and ApplicationName, marks the definition authenticated, and rebuilds application.ApplicationOptions from ExObject.GetOptions(). The cache-clearing routine goes through every cache provider and every company in the ICompanyListProvider's AllowedCompanies, calls cacheProvider.Cache(company.Company) and clears the result. The options routine filters the module definitions down to those whose provider is an ExtendedOptionsConfigurationProvider and gathers those providers into optionsProviders.

The compile failures most likely come from the declared type of ExObject. It is probably now a type that does not itself declare OptionsConfigurationProvider or GetOptions, even though the objects placed there at runtime do. The cache provider has likely also changed so that it is indexed directly by company rather than through a member named Cache. I will confirm both against the type definitions before I commit to this.

I will reach the members through CObj on ExObject, which makes every access late-bound. The other choice is a CType to some concrete module type, but I do not want to pin the loader to one implementation that other modules may not share. Late binding relies on Option Strict being off for this file, and I still need to check that. It has one side effect I have to handle. GetOptions now returns Object, so option1 and its Key and Description are late-bound too. That is acceptable. The options Select also yields Object, so I will cast each provider to IOptionsConfigurationProvider so the list keeps the element type that optionsProviders probably expects. For the cache, I will index the provider by company.Company directly.

Null checks and TypeOf tests behave the same on an Object reference, so the existing guard against a missing provider still filters correctly. The cost is in the failure mode. A module object that lacks one of these members will now fail at runtime with a missing-member error instead of failing at build time. The replacement step before the second TypeOf check still guarantees that check succeeds whenever ExObject is set. Other callers that use ExObject's members, or call Cache on a cache provider, probably need the same treatment, so I will search the project for them.

A test should sign in an application module and check several things together. The provider must end up as an ExtendedOptionsConfigurationProvider carrying the application's details and name, and IsAuthenticated must be true. ApplicationOptions must hold exactly the module's option keys and descriptions, with no values carried over from a previous session. A second test should fill caches for several allowed companies and check that every one is empty after clearing. A third should check that only modules with an extended provider reach the options form's provider list.